The player car script keeps its own hardcoded lane coordinates for the truck's left, center and right lanes and for the car's center lane. These can drift from the game's shared lane positions. The player should line up with the same lanes the rest of the game uses.

Right now PlayerCar_Script gives TruckPosRight, TruckPosLeft, TruckPosCenter and CarPosCenter fixed float literals, such as -43.2185f for the right truck lane. Any code that places things in those lanes from a shared definition can end up slightly off from the player whenever one side is tuned and the other is not. GameControl probably already holds matching lane values. I want these four fields to take their values from there so there is one source of truth. I am keeping them as instance fields instead of rewriting every use site, which keeps the edit small. This only works if the GameControl members are static or const, because field initializers cannot read instance state, so I need to check that.

CarPosRight and CarPosLeft stay as literals for now. They need a separate look to see whether GameControl has counterparts and what they should equal. If the GameControl values differ even slightly from the old literals, the player's snapping positions shift, so any saved scene tuning still needs a look. A test should check that the player truck and car settle on exactly the GameControl x-positions for each affected lane.